The test helpers that find a scene object by name, whether or not it is active, sit in the `Play` helper class. Clicking and loading scenes already live with the `Scenes` helpers. Menu, skin, database, updater, level and tip-box tests therefore mix two helper classes, as in `Scenes.Click(Play.Any(...))`. I want name lookup to sit with the other scene helpers and every test to use it from there. The old `Play` entry point should go away. What tests observe must not change: inactive objects are still found, and a missing name still gives null.

Today `Play.Any(name)` runs `Array.Find` over `Host.Objects()` and returns the first object whose name matches. Its comment says it finds the object "active or not". `Play.Label` is built on it and returns that object's `UILabel`. In the menu tests, `Any` feeds `Scenes.Click`, sits next to `Scenes.Load(Scenes.Menu)`, and reads `.active` on panels such as `UIMainMenu`, `UILevelSelect`, `OptionsPanel` and `UISkinsMenu`. Finding an object in the loaded scene is a scene concern. It sits badly beside frame stepping, `Play.Send`, `Play.Camera` and scene setup, which is what `Play` is otherwise about.

My plan is to move the lookup into `Scenes` as `Scenes.Any` with the same contract, delete `Play.Any`, and point `Play.Label` at `Scenes.Any(name)`. I am choosing a move over two alternatives. One is to keep `Play.Any` as a forwarding alias, which would leave two names for one thing and let new tests drift back to the old one. The other is to have `Scenes.Click` take a name string. That would change `Click` for every caller and would not help the many assertions that only read `.active` or fetch a component such as `UISlider`, `UICheckbox` or `UISlicedSprite`. Keeping `Label` in `Play` while it delegates is the smallest step, because dozens of assertions call `Play.Label` and I don't want to widen the change.

The contract has to stay exactly the same, because the tests depend on its edges. Many assertions check that something is *not* active, such as `_Splash` after the splash, `UIMainMenu` on the level select, `ChapterForwardButton` on the last chapter, `VideoElements` and tip boxes after exit. So the lookup must include inactive objects. If it did not, these assertions would hit a null reference instead of a clean false. The updater test polls `Scenes.Any("UIGameUpdater") != null` to wait for the object to exist, so a missing name must return null rather than throw. When names repeat, the first match in the `Host.Objects()` order is what callers get today, and I intend to keep that order. I still need to check how `Scenes` gets at the host's object list. It probably goes through `Host.Objects()` the same way, and if so nothing about ordering changes.

Deleting `Play.Any` means every caller must switch in the same change or the build breaks. In this file that covers the `Button` and `Part` helpers, the splash and startup checks, level selection and chapter paging, the options tabs and sliders, the tips checkbox and the skins menu. The database tests' `Type` and `Cell` helpers, the news checks and login state, the updater tests, and the level and tip-box tests also call it. More test files probably do too, so I'll search the whole test project for `Play.Any` rather than trust my memory of where it is used.

I am not rewriting any expected values, frame counts or assertion structure. Only the class that owns the lookup changes. That keeps review simple: every edited line should differ from before only in its prefix.

The existing suite is the check here. Menu startup, the level-select paging, the options round trip, the updater flows and the tip-box enter/exit cases together exercise the active path, the inactive path and the null path. A focused check would pin those three points on `Scenes.Any`. It should return an inactive object rather than null, return null for a name that does not exist, and give `Play.Label` the same `UILabel` that `Scenes.Any(name).GetComponent<UILabel>()` returns.